Document notifications go by more than one class name in the codebase, "Document" in most places and "Doc" in the booklet code. Subscribers and publishers can therefore disagree on the class string. Document events should use one canonical class name everywhere, so that every listener reliably gets document create, checkout, checkin and delete events.

Right now `Initialize` registers this view with `NotificationClass.Document.ToString()`, so the subscription key is the enum member's name. Subscriptions are keyed by that name string. The booklet code registers and filters with `NotificationClass.Doc` instead, which gives a different string for what is meant to be the same class. Its delete handling probably misses events raised under the other name. If the two members share a value, `ToString` on that value has no defined choice between the names, which is worse. I am settling on one member, `DOCUMENT`, and every producer and consumer has to move to it. Aliasing would keep that `ToString` ambiguity alive. Here only the document registration changes. The `DocumentFolder` registration and the data-driven "oe.doc" model registration stay as they are.

The class string becomes uppercase "DOCUMENT". The forms code compares it case-insensitively against the template model name. Any server-side or persisted comparison that is case-sensitive still needs a look. Every remaining reference to `Document` or `Doc` has to be updated, and the compiler will flag them. A test should check two things. A `CREATE` raised through `EventSinkResponse` with the new class should reach a subscriber registered in `Initialize`. A document `DELETE` should reach both the booklet handler and the internal-email handler.